Several private methods in the DPMS UI code have misspelled names, such as HightlightTooth, ViewNotest and UndoDeleleteCompletedTreatment, and some grid handlers use generic gridView2_ names. These names make the code harder to read and search. They should be spelled correctly and match the controls they serve, with no change in behaviour.

In the charting code, the private method that clears the light tooth and shows a provisional keyboard pick is called HightlightTooth. It is called from two branches: one for an enabled tooth whose value is true, and one for the other case. I rename it to HighlightTooth and update both call sites. The method is private, so any other callers would have to be in the same class, although a partial class could spread them over more files. A search for the old name across the project still has to confirm there are none left.

The same cleanup fixes ViewNotest, UndoDeleleteCompletedTreatment and its debug log text, and renames the gridView2_ handlers to gvTreatmentPlan_. Those handlers are probably wired up in designer code, so the event subscriptions there need to be updated as well. A build that compiles, plus a quick check that highlighting and grid events still fire, covers this change.